Several data-access classes build their SELECT statements by placing the caller's comparison operator (operatorType, operatorType1, operatorType2) straight into the SQL text. Any string is accepted there, and only the values go in as parameters. I want these query methods to accept only recognised SQL comparison operators: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. Matching should ignore case and surrounding spaces. Anything else should fail at once with an ArgumentException, before any SQL is built. That keeps the generated WHERE clauses predictable and makes bad callers fail loudly rather than deep in the database.

Today each filtered select in this class joins the table name, the field name, the raw operatorType and a parameter placeholder such as @value, @value1 or @value2. The single-condition and two-condition variants do this, and so do their ORDER BY forms. The value is bound through AddParameter, but the operator is not checked at all, so whatever string arrives becomes part of the statement. The comments in the sibling classes admit this plainly: "operatorType is placed into the SQL text as given". The same pattern repeats in every data-access class.

I'll add a small private static CheckOperator to each class and pass every operator through it where the SQL string is built. It trims the input, upper-cases it with ToUpperInvariant, and looks it up in a fixed array of allowed operators. On a match it returns the normalised form; otherwise it throws an ArgumentException naming "operatorType". A shared helper would avoid the copies, but I'd first have to check whether these classes share a common base or utility class. A per-class copy keeps the change contained and leaves every public signature the same. Some callers probably pass lowercase "like" or padded strings, so normalising is better than an exact match. A null input becomes an empty string and is rejected, and "NOT  LIKE" with two inner spaces is rejected too. The joinOperand in one sibling class is still put into the SQL as given, and that still needs a separate look.

Tests should show that each listed operator is accepted, and that "like" and " >= " come out as "LIKE" and ">=". They should also show that null, the empty string, "IN" and any operator with trailing text throw ArgumentException with parameter name "operatorType". Finally, a test should confirm the throw happens before DataConnection.Command is called.